Several archive tests open with the same three steps: list the sample files, build an archive called "new" from some of them at a chosen format version, then open it. Each test that touches the contents of a fresh archive carries its own copy of this setup. Only the version number and the file list differ between copies, and that makes those two things hard to see at a glance. Any change to how a fresh archive is set up has to be made in every copy. I want one shared setup so each test states only what makes it different.

Right now InfoOfAFreshArchiveShowsNoUnusedBytes, ExtractWritesEachSelectedEntryWithItsContentAndDate, DeleteInsideRebuildsTheArchiveWithoutTheEntry and DefragRebuildsWithEveryEntry all begin with the same three calls. StartWithFiles(dir) returns a MainForm. AddArchive then writes Target(dir, "new") with a version index, DialogResult.OK and a list of row names. Open then loads that target back into the form. Across the four tests only the version (0 or 1) and the rows differ. The rest is noise that hides what each test is about.

I will add a private helper next to Info at the top of the class. It takes dir ByRef, the version as an Integer, and the rows as a ParamArray of String, and it returns the MainForm. dir has to be ByRef because StartWithFiles fills it in, and every caller declares it as Nothing and still needs it afterwards. ExtractWrites takes its output folder from NewFolder rather than from dir, and the delete and defrag tests probably check the file on disk. ParamArray keeps the call sites close to how AddArchive is called today, so each test reads as a single line.

One option is to pass the DialogResult or the archive name through as parameters. I won't. Every caller here uses OK and "new", and a test that needs a cancelled dialog or a second archive should keep calling AddArchive directly. That keeps the helper narrow, and it makes any test that departs from the usual path easy to spot. AddCreatesAnArchiveThatOpensWithEveryEntryInEitherVersion loops over versions and checks the add step itself, so I will leave it alone rather than fold it in.

The helper must not change behaviour. It runs the same calls in the same order and returns the same form, so f.Close() and the asserts in each test stay as they are. Each converted test must keep its original version and rows exactly: Info uses 1 with a.txt and b.bin, Extract uses 0 with a.txt and b.bin, Delete uses 1 with three files, and Defrag uses 0 with three files. Mixing up the version would quietly stop one format from being covered. The comment on the helper should state that it lists the files, adds the named rows to "new" at the given version index, and opens it.

No new test is needed, since this is a pure refactor. The check is that the four existing tests still pass unchanged and that each still asserts the same things. The Info test expects "Entries: 2", the delete test expects {"a.txt", "c.txt"}, and the defrag test expects all three entries.